The report filter properties PackingChargeApplicable and GrowerPaymentApplicable use a different YesNoAnyState than the rest of the report filters, which use Torvovia.Core.Data.YesNoAnyState. When no filter is set, they fall back to BothOrNotApplicable where the others report Any. Both properties should use the Core.Data enum and return Any when unset. The read-only ReturnedEmpty getter returns 0 when no filter is set, so callers cannot tell that apart from a real filter of 0. It should go, leaving SetReturnedEmpty as the one way to work with that filter.

Today PackingChargeApplicable and GrowerPaymentApplicable are typed as the bare name YesNoAnyState. With only Torvovia.Core and Torvovia.Interfaces imported, that name probably resolves to an enum other than Torvovia.Core.Data.YesNoAnyState, since it has a BothOrNotApplicable member. Their getters call GetFilterValue with BothOrNotApplicable as the fallback. Sibling filters, such as the credit-note Exported getter, spell out Torvovia.Core.Data.YesNoAnyState and fall back to Any. I'd rather not qualify every mention in this file. Instead I'll add a file-level alias, Imports YesNoAnyState = Torvovia.Core.Data.YesNoAnyState. That pins the name to the Core.Data enum everywhere in the file, and the unqualified name should then win over whatever the namespace imports bring in. With the alias in place, the fallback becomes YesNoAnyState.Any, and the doc comment changes to match.

Switching enum types is the risky part. The setters build their description from CInt(value), so if the two enums number their members differently, the description text and the stored value will change. I need to check SetYesNoAnyStateFilter's parameter type and every caller that passes or compares against BothOrNotApplicable. Those call sites either fail to compile or now mean something different.

ReturnedEmpty is a read-only getter that falls back to 0I. A stored filter of 0 and no filter at all look identical through it, so it misleads more than it helps. I'll remove it and keep SetReturnedEmpty, which writes "[Returned Empty]" under the "ReturnedEmpty" description key. Any readers of ReturnedEmpty still need a look. Tests should check three things. The two YesNoAnyState getters return Any with no filter set. A value set through each setter reads back unchanged. SetReturnedEmpty still records its filter.